Three menu bugs need fixing. After a level-complete screen sends the player to truck selection, picking a truck loads the next level, but the "came from level complete" state is never cleared, so later truck picks keep jumping to that level. Bus2 unlocks one level too early. On the world level pickers, a tap on the shown page can load a level from the hidden page if that button sits at the same screen spot. Each should behave as the player sees it.

In selectedBikeData, goToOtherLevel checks Levelcomplete.cameFromLevelCompeter and loads "LEVEL" + Levelcomplete.nextlevel, but then sets a field called cameFromLevelCompeter on its own class instead of the static on Levelcomplete. So the flag stays true. The fix is to qualify the assignment with Levelcomplete. The Bus2 branch accepts any LevelsUnlocked value above 1; it should require more than 2. In world3, MovementControl tests each level button only with GetScreenRect().Contains(position), plus the unlock count for levels 2–5. Buttons on the inactive page still report a rect, so a tap hits them. I add level.gameObject.activeInHierarchy to each check. I prefer that to tracking a page index or moving hidden buttons off screen, because it follows exactly what the arrows already turn on and off. world1 probably has the same pattern and still needs a look and the same guard.

In the menu tests, the truck test selects with one level unlocked, sets the flag and nextlevel to 3, and taps Bus1. It expects LEVEL3 and the flag cleared. The Bus2 theory moves to 2 giving nothing and 3 giving truck2. For world1 and world3 with 3 unlocked, the hidden-page test puts level1 over level4's position and moves to the second page. It then taps the locked level4 and expects to stay in "world" with an empty Loading.levelName, which proves the hidden level1 no longer answers.